The dialog that asks whether to overwrite, skip or back up an existing file lays itself out in its load handler. To do that it goes through the general-purpose shared object `pobjMF`, both to position every control and to get the title-bar height for the final form height. The layout constants, however, already live in `MainCode.Control`.

I want window layout to stop relying on that shared instance, for this dialog and the other installer windows. Layout helpers should be reachable the same way as the margin and button constants. On-screen positions and sizes must stay exactly as they are today.

The load code of `OverWriteWin` builds the dialog top to bottom. It places `InfoPanel` and `InfoLabel`, then resizes `InfoPanel` to fit the label. It stacks the separator labels and the source and destination file captions, each one placed from the bottom of the control above it. Then it lines up `BackupKey`, `NoCopyKey` and `OverWriteKey` from the right edge leftward. Finally it sets `Me.Height` from the bottom of `BackupKey` plus margins plus the title-bar height.

Every position goes through `pobjMF.ControlMove`, and the title height comes from `pobjMF.GetTitleHeight()`. Yet every spacing value in those same calls already comes from `MainCode.Control`, such as `FORMMARGIN`. So the layout code reaches into two places: a static home for its constants and a shared object instance for its operations. That shared object is probably a grab-bag of utility routines. Tying simple control placement to its existence is the coupling I want to remove.

I could leave thin forwarding methods on `pobjMF` and change nothing in the forms. That would keep the split in place, though, and keep every window depending on the instance. Moving the move helper and the title-height helper next to the layout constants puts everything the layout code uses in one place. It also lets these forms drop `pobjMF` for layout entirely. I'll name them `MainCode.Control.Move` and `MainCode.Control.GetFormTitleHeight` so the title-height call reads clearly beside the other members.

The calls keep the same argument order: control, left, top, width, height. Passing -1 for width or height has to keep meaning "leave that dimension as it is". Many calls here depend on that, for example the file-name labels and the three buttons.

The integer rounding noted in the comments must not shift. `FORMMARGIN / 2` is a floating-point division that lands in Integer properties, and `InfoPanel.Height` and `Me.Height` are assigned from expressions using it. The new helper must apply the same conversion as the old one, or controls will drift by a pixel. The order of the calls matters too, because each control reads the `Top` and `Height` of the one before it. I'll keep the sequence untouched and change only which helper is called.

The same swap is needed in `MainWin` and `CopyWin`. `CopyWin` currently calls `GetTitleHeight` without parentheses, and I'll make it call the new helper explicitly. Because `MainCode.Control` is now a reachable name, an unqualified `Control.MousePosition` elsewhere in the project can resolve to the wrong type. That reference needs to be fully qualified as `System.Windows.Forms.Control.MousePosition`. I'm also moving `CutQuote` to a shared function in another module so it no longer lives as a private helper in the old place. I still need to check that its callers reach it through the new location. Any other window that calls `pobjMF.ControlMove` or `GetTitleHeight` also needs a look.

A test should pin down the layout numbers for this dialog at a known `FORMMARGIN`. It should check that the three buttons share a top and are spaced by half a margin from each other, starting one margin from the right edge. It should check that `InfoPanel.Height` equals the label bottom plus half a margin. It should check that the form height equals the button bottom plus one and a half margins plus the title height. It should also confirm that -1 arguments leave the widths of the file-name labels and buttons unchanged.